The INI helper class breaks as soon as the utility library runs under Mono: every read and write goes through kernel32's private-profile functions, and kernel32 is not available there. It needs to work on both runtimes and keep behaving as Windows does: keys and sections are matched without regard to case, quoted values are returned unquoted, and missing files, sections or keys are created on write. Separately, ReadSection returns a wrong value whenever a key contains &, ", < or >.

Today IniFile declares four DllImports against kernel32: GetPrivateProfileInt, GetPrivateProfileString, the ANSI GetPrivateProfileSectionA that fills a byte buffer, and WritePrivateProfileString. Under Mono those entry points do not resolve, so ReadString, ReadInt, WriteString and ReadSection all fail. I want to keep the public surface and the internal call sites unchanged. So I make the class partial and supply private static methods with the same names and signatures, implemented in managed code in a companion part. ReadSection can then keep decoding the buffer exactly as it does now. A runtime switch between P/Invoke and managed code would keep two behaviours to maintain, so I use the managed path everywhere.

The managed version has to mimic the profile API closely. Section and key lookups are case-insensitive and trimmed. Values are trimmed and lose one pair of matching enclosing quotes. Lines starting with ';' are skipped. A missing file, section or key yields the default. A write creates whatever is missing and must not disturb other sections. For the integer call, a value such as "1521abc" should still yield 1521, as the Windows call does, and a missing key returns nDefault.

While I'm here I'm fixing a bug in ReadSection. It XML-encodes the key first and then uses that encoded length to find where the value starts in strSection. For a key like "A&B", "&amp;" is longer than "&", so the value gets cut in the wrong place. The fix is to take the raw token, cut the value using the raw length, and only then encode the key.

Tests should pin case-insensitive reads, quote stripping, defaults, integer parsing with trailing junk, writes that update existing keys and create new sections, and a ReadSection entry whose key contains '&'.